The row-reordering grid control in App.Filtering still reports errors through the old service-locator logging path, which the rest of the project is leaving. Its errors must reach the current logger. Callers also need plain method calls to set the row context menu, toggle dragging and subscribe to row moves.

Right now the catch block in OnCreateControl logs failures through ServiceLocator<ErrorLogger>.a().A and formats the exception with ExceptionFormatter.A. The neighbouring files are moving to Singleton<T>.GetInstance() with readable members, such as Singleton<StringLocalizer>.GetInstance().Translate. This control should follow the same pattern. I will log through Sql.Singleton<Reporting.Logger>.GetInstance().LogError and build the report with DataAccess.ExceptionReport.BuildReport. I will fully qualify those names instead of changing this file's using block, so a short name cannot clash with anything the file already imports. The message from StringTable.GetString254() stays as it is, and the argument array still holds a single element, now the built report.

Some callers need to configure the control through ordinary method calls, so I will add thin wrappers around the existing members. One assigns RowContextMenu, one assigns DragEnabled, and one attaches a handler to RowMoved. Each must do exactly what the property or event syntax does; adding a null handler through the event is harmless.

A test should check two things. An exception thrown during OnCreateControl is logged once through the new logger with the built report. Each wrapper has the same effect as setting the property or subscribing to the event directly.